The start-of-game walkthrough test for hero and weapon development ends when the weapon is broken through, godcast and decomposed. It never covers what a new player does next: win missions to raise the account level, feed experience medicine to a hero, and level up a weapon. Nothing checks that mission rewards reach the account, that medicine use is limited by the count asked for and by the account's level, or that weapon levelling costs the configured gold. The scenario should continue through these steps so that regressions in early progression are caught.

The C7 scenario in this test class already runs a long chain inside a StartWorld. Friendship goes up a level, fashion and weapon are made and held, a called hero yokes and gains a star, and the weapon breaks through, is godcast and is decomposed. It finishes by asserting that hero 2 reaches star level 2 and that item 5003 and gold are at the expected values. I want to extend that same run instead of starting a new test. The state I need already exists at that point: a called hero 2 at level 1, weapon 1, and a known amount of gold. Rebuilding all of that in a separate test would repeat most of C7's setup.

First, the account level. I start mission 101 twice from Lua through CoreProxy.GetGameCore():GetCampaign():StartMission, with heroes 1001 and 1002. The fight is driven by the battle UI's own auto mode, not a scripted win, so the real play path gets exercised. I find Auto_bn01 by walking up from the skill button's attack button, and click it until GetCurAiState reports EAPS_WITHSKILL, capped at two clicks. I have to wait for the loading fade to disappear before clicking. Story popups can show up during the battle, so the wait loop clicks their ClickableArea whenever one appears. I treat the mission as finished when PveFinishUI shows 300 in the gold loot label, and then call w.Leave(). After two wins I expect account level 2 and four units of medicine 5001. Using UnityEngine's GameObject here means the test file needs the UnityEngine import.

Second, the medicine. By my reading, HeroGrow.txt asks 100 then 200 experience, and a hero cannot go past the account's level. So hero 2 should take three medicines to reach level 2 with 200 experience, leaving one. I also want the refusal path covered. I register a Lua handler for MessageType.HeroLevelup that records each reply code. Then I send a request for five, which must fail with ECRC_EXP_MEDICINE_NOT_ENOUGH because only four are held, followed by a request for three, which must succeed. The codes have to come back in that order. I wait until both replies have arrived and the hero's level is 2 before asserting the exact sequence, the experience of 200 and the single medicine left over. Checking the leftover count matters: it shows the refused request consumed nothing.

Third, the weapon. With the account at level 2, weapon 1 should be able to level to 2 for 100 gold, which is what I believe item/WeaponLevel.txt lists. I record the gold first, call Weapons.CanLevelNotice(1) and Weapons.Levelup(1) through Lua and assert the result is true. Then I wait until WeaponMgr reports level 2 and the gold has dropped by exactly 100. Recording gold just before the call keeps this check independent of the earlier mission rewards.

The edge cases are mostly about timing. The battle scene may not be ready right after StartMission, the auto button may need a second click to reach the with-skill mode, and story screens can interrupt the battle. Each wait has a bound, 20 seconds for loading and 60 for the battle, so a stuck run fails instead of hanging.

The test name gets longer to describe the new steps, the two won missions and the medicine levelling of the called hero. No other code needs to change. What the test pins down is the account level and medicine count after two wins, the order of the medicine reply codes, the hero's exact experience and leftover medicine, and the weapon's level together with its exact gold cost.